Callers of the host callback lookup GetPyToCsReglTpFx pass bare integers, so nobody can tell which callback a slot holds. Each slot should have a meaningful, discoverable name, and the lookup's parameter should reflect that callers now pass a named opcode.

Today GetPyToCsReglTpFx takes an int called index. It adds it to m_pyToCsReglTpFxAddr, reads the function pointer stored there and turns it into a delegate of type T. Callers probably pass literal integers, so nothing ties a number to the callback it selects. I am adding a public static class PyApi_TpFx. It gives named constants to slots 0 through 20, in the order the callers name them (the IMaster header/footer setters and getters). The callers in other files then need updating to use those names. In the getter I am only renaming the parameter from index to opcode. The pointer arithmetic stays the same, so callers passing the same numbers get the same slots.

I am keeping the parameter an int and not making it an enum. That leaves the generic signature unchanged and keeps callers passing plain constants. A test should check that each named constant resolves to the delegate that was stored at that slot.